The nested helper class behind the item-use confirmation prompt in UI_Battle has meaningless names. The class is `jf`, its back-reference is `dps`, and its callbacks are `dpt`, `dpu`, `dpv` and `dpw`. Anyone reading TipUseItemMsg_Open has to open the class and work out which callback belongs to the yes button, which to the no button and which to the countdown expiry. I want the class, its owner field and its four handlers to have names that say what they are for. The prompt's behaviour must stay exactly the same. This matches the renaming already going on elsewhere in UI_Battle.

The prompt-opening method builds a `jf` instance and fills it with the caller's `connectCloseFunction`, `yesFunction` and `noFunction`, plus a back-reference `dps = this`. Depending on the kind, it wires one of two methods into `mCloseFunction_Connect`: `dpt` for kind 21 and `dpu` otherwise. It hooks `dpv` and `dpw` to the yes and no buttons through UIEventListener. `dpv` and `dpw` each call a private `Close` and then the matching caller action. `Close` goes through `dps` to clear `mItemUseMsgTimeRunSwi`, null `mCloseFunction_Connect` and hide `mInfo_ItemBoxMsg.rootObject`. The only problem is readability. The names carry no meaning, so a reader has to trace each one to learn its role.

I will rename by role. The class becomes `ItemMsgHandlers`, since it holds the answers for one prompt. `dps` becomes `owner`, the same word I am giving the back-reference in `BackGroundSetRoutine`, so the two nested helpers read alike. The button handlers become `OnYes` and `OnNo`. The two countdown handlers are harder, because their bodies are identical and both just invoke `connectCloseFunction`. I could merge them into one method, since nothing in the bodies differs. I am keeping two methods named `OnConnectClose21` and `OnConnectClose22` so that this stays a pure rename and the kind branch keeps the same structure. The kind-22 name is a slight stretch, because that handler is chosen by the else branch, meaning any kind other than 21. Merging the two is a behaviour-neutral cleanup I can consider separately. The field names `connectCloseFunction`, `yesFunction` and `noFunction` are already descriptive, so they stay.

Nothing about timing or lifetime changes. A fresh handler object is still created on every open. The deadline is still set to real time plus 10. Each open still replaces the previous listeners rather than stacking them, because it assigns `onClick` instead of adding to it. `Close` still runs before the caller's yes or no action, so a caller that reopens the prompt from inside its callback still sees the old prompt already torn down. Every parameter list and return type is unchanged, so the UIEventListener.VoidDelegate and System.Action constructions still bind.

The class is private and sealed inside UI_Battle, so the references to it should all live in UI_Battle. The prompt-opening method and the class body are the places I know of. Since UI_Battle is partial, I still need to search the other partial files for any use of `jf` or its members before I trust the rename. Anything that reaches these names through reflection or string lookup would break silently, and I still need to check for that. The parallel rename of `iy` to `BackGroundSetRoutine` is a separate class and does not interact with this one.

A test should open the prompt with kind 21 and with another kind, and check that letting `mCloseFunction_Connect` fire calls the supplied connect-close action. It should click yes and no and check each time that the correct caller action runs once, that `mItemUseMsgTimeRunSwi` ends false, that `mCloseFunction_Connect` is null, and that the prompt root is inactive. A test that opens the prompt twice should show that only the second set of handlers responds.